The UI particle code no longer compiles now that engine math types sit in a Math namespace under the VallaDor root: its unqualified Math calls no longer reach System.Math. The build should succeed again, with the particle sway behaving exactly as before.

Both particle update loops, for m_Particles1 and m_Particles2, add p.amplitude * Math.Sin(p.sinOffset) to p.offset.X. Because this code is inside namespace VallaDor.UI, C# resolves the name Math by searching the enclosing namespaces first, VallaDor.UI and then VallaDor. It finds the new VallaDor.Math namespace there before it ever consults the file-level using directives. Math.Sin then fails to resolve. A file-level alias such as Math = System.Math would lose in the same way, and renaming the new namespace would spread much further. So I am spelling out System.Math.Sin in both places, the same way the flash and ring drawing code handle Math.PI and the mesh bounds code handles Max and Min.

The result stays identical, including the frame-rate-dependent drift the comment describes. I am also dropping the VallaDor.Runtime.BaseTypes using, which looks unused here, though I should confirm nothing in this file still needs it. The test is a clean build plus unchanged particle motion.